Checking whether a payment item's dirty properties still match the persisted entity crashes with a NullReferenceException when a stored value such as Description, Name, SerialNumber or Value is null. The comparison should treat null safely, so that two nulls count as equal and a null against a value counts as a difference. The check should not fail outright.

The switch over dirty property names compares each one by calling Equals on the result of GetPersistenceValue, for example GetPersistenceValue("Description").Equals(entityPaymentItem.Description). When the persisted value is null, that call throws instead of returning false. Strings like Description and Name can plainly be null. Value and SerialNumber can probably be null too, or come back boxed and null. The static object.Equals(a, b) treats two nulls as equal and a null against a non-null as unequal. When the first argument is not null, it defers to the instance Equals, so boxed value types still compare by value. This matches how the AccountRef, BankName, IBAN and NIB cases elsewhere already compare. I am using that form and not null-conditional calls, which would need extra coalescing to keep the two-nulls case right.

The same fix has to go into the other entities that still use the instance form: ExpiryDate, ActivationState, PaymentChannel and AccountScope. Tests should cover a null persisted value against a null current value, which should count as equal. They should cover null against non-null in both orders, which should count as unequal. They should also check that equal boxed Value amounts still count as equal.